The helper methods on this generated page class have names like kim, kin, kio through kix that say nothing about what they do. Other page classes carry the same set of helpers under different meaningless names (dti, hgq, afv and so on), so the same operation is called something different in every class. That makes the code hard to read, review and debug. Every page class should expose these helpers under one shared set of descriptive names, and the comments that point from one helper to another should use those names too. Behaviour must not change.

This class holds a fixed set of nested JScript helpers, all marked with JSFunction and taking the engine. Each one reads the client from slot 0 and the call data from slot 2 of the enclosing frame. kim appends an expression to the output buffer in slot 3. kin evaluates pvar through edvcode, using new EDVJSData built from args when args is given and the frame's data otherwise, and hands the result to a callback. kio does the same for a linked variable. kip also resolves a linked variable but returns the result. kiq returns the variable object, kis returns its raw value, kit returns a value in another form, kiu returns a name string, kiv builds a new variable from a source and a name, kiw evaluates and returns code, and kix takes a line, the local values and a this object, which looks like a debug stop.

The names say none of this, and they differ from class to class. The same helpers are called dti/dtj/dtk/dtl in one class, hgq/hgr/hgs/hgt in another and afv/afw in a third. Someone reading one page cannot carry what they learned to the next. The comments make it worse. "Unlike kio" and "kiq returns the variable itself" only mean something inside this one file.

So I am giving each helper one descriptive name and using that same name in every page class. kim becomes Echo, kin EdvEchoCode, kio EdvEchoCodeLinked, kip EdvCodeLinked, kiq EdvVar, kir EdvVarLinked, kis EdvVarValue, kit EdvVarValueSerialized, kiu EdvVarName, kiv EdvNew, kiw EdvCode and kix EdvDebugPause. The names follow what each body does and how the helpers relate. The Echo forms write output, the plain forms return the value, and the Linked forms look the target name up through another variable first. I thought about leaving the methods alone and only adding XML doc comments. That would still leave a different set of names in each class, and it would not help call sites or stack traces, so the rename is the better fix.

Nothing else changes. Signatures, parameter lists and the JSFunctionAttributeEnum flags stay the same, including HasStackFrame on the debug helper. The frame-slot save and reload sequences stay as they are. The comments that named a sibling helper now use the new name. That keeps notes like "Unlike EdvEchoCodeLinked, psubvar is always concatenated" and "EdvVar returns the variable itself" correct, so they still point at the right method.

The risky part is finding every caller. These are nested script functions, and the script side probably calls them by name, either through the generated code or through lookups that use a string, such as LateBinding or reflection on the method name. A compile-time rename will not catch string references. I need to search the project for the old short names in this class and in each renamed sibling class, and also check any code that builds or looks up these helpers by name. The same work applies to the page classes that are not in front of me. They need the same mapping, so every class ends up with the same twelve names.

For tests, the main point is that behaviour stays the same. Rendering a page that uses this class should give the same output buffer as before the rename. Calls to EdvEchoCode and EdvCode should give the same results with and without args. EdvCodeLinked should still append psubvar even when the name already ends with it. A reflection-based check is also worth adding. It would assert that each page class exposes the JSFunction helpers under the agreed names and that none of the old short names are left, which catches a class that was missed.